The accounting view model for locking invoices in process has no bindable properties for the list of lock-in-process detail rows, the "select all invoices" checkbox state, or the "has selected data" state. The screen cannot bind to these, so users cannot see or select the rows to lock.

The class sits in the Accounting view model base namespace and already has its backing fields, probably declared in the other partial part: _lockInProcessDataList, _isSelectAllInv and _isSelectData. It ends with the Cleanup override, and nothing exposes those fields, so the view has nothing to bind to. I'll add three public properties: a SpecialisedObservableCollection of FNLockInProcessDetailsResponseViewModel, and two bools. Each raises RaisePropertyChanged through the lambda overload, the same way the sibling accounting view models expose BatchList. I'm keeping plain setters that always notify. I won't add an equality check or select-all propagation logic here, because the neighbouring properties don't do that either.

The setters don't wire the select-all flag to the rows. That cascade probably lives in the command handlers, and those still need checking, along with the XAML bindings that should use these names. A test should set each property and confirm that PropertyChanged fires with the matching name and the getter returns the new value.